Host.Drama always puts the player on the left of a drama, so tests that need some other unit on the left have to build the DramaFunction themselves. The test helper and the host should both be able to run a drama with any left and right units through one shared path.

Today Host.Drama takes only the right unit and always sets unitLeft to g.world.playerUnit before calling AddExp. Because of that, the two-unit helper in DramaTests copies the setup: it news up a DramaFunction, fills in both units, splits the function string on '_' and calls AddExp. The two copies can drift apart. I'll let Host.Drama take the left unit as a parameter. The test helper then just forwards to it, and the one-unit helper passes "player" as the left unit. I'm assuming Game.Unit("player") resolves to the player unit, and I should check that.

Every caller now has to say who is on the left. The console "drama" command passes g.world.playerUnit, and so does the pregnancy test. Other callers probably exist and still need a look. A test should check that a non-player unit given on the left really ends up in unitLeft, and that the one-unit form still puts the player on the left.